Adding selected delivery orders to a route crashes when no delivery route is open in the editor. Also, after the order list refreshes, the selection set can still hold orders from before the refresh, so stale orders may be added. Both should behave cleanly.

In the add-orders handler, the code calls DeliveryPlanner.AddOrdersToDeliveryRoute with Editor.DR.Ref. The comment already notes that Editor is null unless it holds a DeliveryRouteEditor, so with no route open this dereference throws. The simplest fix is an early return when Editor is null. In that case the selection stays as it was, which seems right because nothing was added. Disabling the command when Editor is null would be nicer in the UI, but it still needs a look at how the command's can-execute is wired. A guard in the handler is the minimal, dependable fix.

In the refresh path, SelectedDeliveryOrders is replaced with an empty list, but SelectedDeliveryOrdersSet is left alone. It can therefore keep orders from before the refresh and feed them into a later add. I'll reset it to a new DeliveryOrdersSet and raise NotifyPropertyChanged for it so bindings update. Tests should pin down two things: adding with no editor does nothing and doesn't throw, and after a refresh the set is empty.